A GUI running in its own process, possibly on another machine, has no way to reach the kernel's session manager today, so it cannot register itself or hand its callbacks to the kernel. On a normal kernel run, the session manager should be reachable over TCP for as long as the kernel runs. The GUI needs to be able to pass its own remote objects to it, such as its listeners and its connection manager. Runs started with -nonetwork, and correlation-only runs, should not listen. Shutting the service down should release the listener again.

Right now IService.startService on SessionManager registers the kernel's own session under Session.KERNEL_SESSION_NAME as a LOCAL connection on "localhost" and then marks the service started. stopService only clears the started flag and logs that the service stopped. Nothing publishes the manager outside the process, so a GUI has nothing to connect to. Since there is a port for the GUI's ConnectionManager but none for the kernel side, I am adding SESSIONMANAGER_LISTEN_PORT to NetConstants next to the existing CONNECTIONMANAGER_LISTEN_PORT.

SessionManager is a singleton with a private constructor, and GUIs must talk to that one instance. So I publish the existing object with RemotingServices.Marshal under a fixed URI, exposed as IGUISessionManager. Registering a well-known service type would let remoting construct its own instance, which is why I avoid it. For Marshal to work, the object has to be a MarshalByRefObject. The cleanest place for that is AbstractManagerAndService, the shared base. I also override InitializeLifetimeService to return null there, so the lease never expires while the kernel runs. The channel uses a BinaryServerFormatterSinkProvider with TypeFilterLevel.Full. GUIs pass their own by-reference objects (listeners, their ConnectionManager) into calls, and the default filter level would reject those.

The channel opens only when KernelRunManager reports NoNetwork as false and no CPU_GPU bit is set in CorrelationMode. CorrelationMode is a flags value, so I mask it rather than compare for equality. I keep the TcpChannel in a field. On stop, if the channel exists, I disconnect the object, unregister the channel and null the field. After that, a later start can bind the port again, and a run that never opened the channel skips the cleanup. The kernel session is still registered before the channel opens, so a connecting GUI already finds it there.

The kernel test fixture starts a real kernel with only -debug. It should also pass -nonetwork so tests do not bind the port or clash with each other. Tests should pin down three things. A -nonetwork run registers no channel. A stop after a networked start unregisters the channel, so a second start succeeds. A TCP client can obtain an IGUISessionManager proxy at the published URI and call through it.